The zoom-out button's click handler is named default_Style_Image_Button1_Click. That name doesn't say it zooms out or match the Zoom_out_default_Style_Image_Button1 button it serves, which makes the form code confusing to read. Rename the handler to match the button and keep zooming out working as before.

Right now Zoom_out_default_Style_Image_Button1.Click is wired to a handler called default_Style_Image_Button1_Click, and that handler calls Zoom_operate(-0.1). The name probably comes from the button being renamed after the handler was created. It reads like a generic style handler, not zoom-out. I'll rename the method so it matches the control, Zoom_out_default_Style_Image_Button1_Click, and update the EventHandler wiring in the designer section to point at the new name. The body stays the same, so it still zooms out by 0.1.

The tests invoke the handler by its string name through reflection, so those strings must change too. Otherwise they would fail to find the method rather than catch a real regression. The existing tests should keep passing unchanged in substance. Zooming out from 1.1 returns to 1.0 and restores the fitted thumbnail width. At 0.15, after the dialog is answered, the value stays 0.15. Other references to the old name elsewhere in the project still need a search.